Exporting items runs on a background STA thread, but that thread writes rows into dataGridView1 and reads the grid back for the export file directly, touching controls off the UI thread. This is fragile and can misbehave. Grid rows should be added and read on the form's UI thread, and a test should prove it.

Today frm.导出宝贝 runs on a separate thread. The item-parsing routine calls dataGridView1.Rows.Add() and sets cells from that thread, and the export loop reads columns and rows from it too. WinForms controls belong to the thread that created them. I'll wrap both the row filling and the file-writing loop in this.Invoke with a MethodInvoker, so they run on the UI thread. The slow work, such as downloading description images and get_all淘宝商品, stays on the worker thread. The sleep helper pumps messages with GetMessage, so it probably needs a look. Its Msg struct uses int for handles, which breaks on 64-bit, and it may block with nothing arriving. That belongs with the other files.

For the test, the existing export test already starts the STA thread and waits for it. I'll hook RowsAdded before the export and record Thread.CurrentThread for each event. The export uses two item ids, so after unhooking I'll assert that exactly two rows were added, both on the test's own thread. This pins down that marshalling happens. It should also catch duplicate adds.